The test helpers can only run a scripted list of commands for a fixed time. There is no way to keep the game running until something happens and learn how long it took, such as the timer running out and the restart popup appearing. Capturing console output also works only for command lines, not for arbitrary test code.

Right now Play can run command lines through Commands.Execute. Printed(params string[] lines) swaps Console.Out for a StringWriter, calls Do(lines), and restores the writer in a finally block. A test like "letting the timer run out fails" needs to advance the engine frame by frame until a condition holds, such as UI.RestartPopUP becoming active. It also needs the elapsed time so it can check that the wait falls in a sensible range. A fixed "wait" command can't measure that. I'll add a helper that calls Engine.Frame(Engine.FrameTime) in a loop, adds up the time, stops at a limit so a broken game can't hang the suite, asserts the condition at the end, and returns the time waited. If the condition already holds, it returns 0.

The time is counted in whole frames, so it overshoots by up to one frame. Callers should assert a range rather than an exact value. Separately, I'll generalise Printed to take an Action and have the string overload delegate to it. Tests can then capture output around any code while the finally block still restores Console.Out.